The per-connection throttle dictionary in the release network code is called `Requests`. It holds the last time each connection made a request, not the requests themselves, so anyone reading the throttle check has to work out what it stores. Give it a name that says what it holds. Throttle behaviour, clearing on server start and the 0.12 s limit stay exactly the same.

`Requests` is a static dictionary from connection id to a `NetworkTime.time` value. It is cleared when the server handler is registered, so reused connection ids don't inherit stale times. `Receive` looks it up to drop requests that arrive less than 0.12 s after the previous one from the same connection, then stores the current time. The name reads as if it held queued `ReleaseRequest` messages, which is easy to confuse with the `ReleaseRequest` type handled right beside it. `LastRequestTimes` states both what the value is and what it's keyed against. This is a pure rename. The comments already describe it as throttle timestamps, so they stay accurate.

This is part of a wider naming cleanup, alongside `autoSave`, `defaultsRevision` and `state` elsewhere. I'm not restructuring the throttle, for example into a helper, because that would change more than the name needs. The field is private, so only the declaration, the clear, the lookup and the store inside this class change. A check is enough: two requests within 0.12 s still drop the second, and restarting the server still clears the times.